Two recorder commands misbehave. When the device reports an audio profile under the label "AudioProfile", reading one recording's settings leaves the audio profile unset, though the all-recordings reader handles that label. Setting background audio also sends a malformed track-name argument. Both should work.

In the single-recording settings parser, the switch over XML field labels assigns AudioEncoderSettings.Profile only for "AudioAudioProfile". The existing comment says the all-recordings parser matches "AudioProfile" instead. So when a device reports the plain label, this path drops the profile and leaves it at its default. I'll add "AudioProfile" as a fall-through case beside the old label rather than replacing it, since devices may still send "AudioAudioProfile". I'll also update the comment so it matches the new behaviour. A test should feed each label and check that ConvertLabelStringToProfile's result lands in Profile.

The background-audio method builds "SetBackgroundAudio  A:\"name\"". The argument has no leading slash, and the command's other switches probably use the /X: form, so the device likely can't parse it. I'll prefix the slash and keep the rest of the string as it is, including the double space. A test should check the exact command string that SendCommand receives.